The print-preview code in ChartCtrl is hard to read because its names say the wrong thing. The paper-size variables end in "_mm" but hold hundredths of an inch, and a comment has to warn about this. The picture-box aspect ratio is called "nazo_ratio", which says nothing about what it is. The print menu handler carries a leftover "_1" suffix. Some arithmetic also has casts that do nothing. I want the names and expressions to state plainly what they mean, so the next person can follow the preview scaling. Preview and printing must behave exactly as they do now.

ReDraw reads the page size from printDocument.DefaultPageSettings.PaperSize. It swaps width and height when Landscape is set and divides one by the other to get paper_ratio. It then compares that against the ratio of pictureBox1.ClientSize width to height. If the paper is narrower than the box, the preview paper_rect is sized by height, otherwise by width. After that it gets dpiy and dpix by multiplying the paper_rect size by 100 and dividing by the paper size. That factor of 100 only makes sense because PaperSize is in hundredths of an inch. So the "_mm" suffix on current_paper_width_mm and current_paper_height_mm is simply wrong, and the comment above them exists only to contradict the names.

I'll rename them to current_paper_width and current_paper_height and cut the comment down to a plain statement of the unit. nazo_ratio becomes box_ratio, because it is the aspect ratio of the picture box and the comparison then reads as paper against box. I considered moving the unit into the name, for example "_hin", but a short comment on the declaration is clearer than an unusual suffix. The Japanese comment above the dpi lines still mentions mm and 25.4; I'll leave it for now, though it is probably stale too.

Next, the casts. In the box ratio, casting one int operand to double is enough for floating-point division, so the second cast can go. In the metafile sizing, Bounds.Width is already cast to double, and DpiX and DpiY are floats, so they widen to double exactly. Dropping their casts changes neither the value nor the rounding before the final (int) truncation. The paper dimensions are already doubles, so the dpi lines need only the rename.

PrintToolStripMenuItem_Click_1 becomes PrintToolStripMenuItem_Click. The designer hooks the handler up by name, so its Click += line must point to the new name in the same change, or the build breaks. Before I do this I should check that no other method called PrintToolStripMenuItem_Click already exists in this class. The suffix suggests one may have existed once, and a clash would not compile.

Nothing here should change behaviour, so a test should pin the numbers. For a fixed PaperSize, in both Landscape and portrait, and for a picture box wider and narrower than the paper, paper_rect, dpix, dpiy and image_rect should come out identical to before. Including the case where the two ratios are equal checks that the strict less-than still picks the width-based branch. A quick manual run of the print menu item should confirm the handler is still wired up.